The scalar-lookup helpers on ExtControls.DBIO have grown many names for the same operation: QueryInt64, GetLongValue, LookupId, QueryString, GetInt64Value, LookupLong and SelectLong. Forms and reports call whichever one their author happened to pick. That makes the code hard to read and hard to search. Each kind of lookup should go through one consistently named helper at every call site, and behaviour should stay exactly as it is.

In this form, two places decide whether to clear EmployeeScopeCheck. The first runs a query built from a string-table prefix plus employeeId.ToString() through QueryInt64 and compares the result with departmentId. The second reads one field of the selected employee through GetInt64Value, passing a table, the key, a field name and a key-column name. These are two different shapes of lookup: a query-text scalar and a field-by-key read. Elsewhere the same shapes appear under GetLongValue, LookupId and LookupLong, with no naming pattern.

I'm settling on names that describe the shape. GetLongScalar takes query text. GetLongField takes a table, key, field and key column. GetLongFieldCommand is the DbCommand overload. GetLongScalarFiltered takes a table, column and where-clause. GetStringScalar is the string case. For this file that means QueryInt64 becomes GetLongScalar and GetInt64Value becomes GetLongField. Arguments, the ref MainConnection and the != departmentId comparisons stay the same. AssignmentForm2 compares recordId with 0 to mean "no record", so the renamed scalar helper must still return 0 when nothing is found; I'd check that the old helpers actually agreed on this before merging them. Every caller in the project has to move in the same change. A small test should pin down that GetLongScalar and GetLongField give the same values the old calls gave for existing rows and for missing ones.